The installer's commit step calls the main executable by two names. The file is defined through LauncherName and its shortcuts use LauncherShortcutName, but the local that holds its full path is called playerExe. There is no separate "player" binary, so anyone reading the shortcut and uninstall-registration code has to check whether a second program exists. Separately, the list of protected folders builds the Downloads path into a throwaway variable that is used once. Tidy both so the code reads consistently, with no change in behaviour: same shortcuts, same registry values, same protected folders.

The Protected iterator yields a fixed set of special folders and skips any that resolve to an empty string. It then combines the user profile with "Downloads", stores the result in a local named downloads and yields it on the next statement. That local does nothing. It is not checked for emptiness the way the special folders are, and nothing else reads it. Yielding the Path.Combine result directly expresses the same thing without implying the variable has some other purpose. I am not adding an emptiness check. The existing code has none for this entry, and the aim is a rename and tidy, not a change to what Candidate refuses or what DeleteDownload protects.

The naming problem is in the commit sequence. After the uninstaller is replaced into place, the code builds Path.Combine(target, LauncherName) and stores it in playerExe. That value is the target of the Start Menu launcher shortcut, the target of the desktop shortcut, and later the display-icon argument passed to shell.RegisterUninstall. Every other reference to this file uses "launcher": the constant LauncherName, LauncherShortcutName, and the comment just above, which says shortcuts point at "the final launcher and uninstaller". The local is the odd one out, so I am renaming it to launcherExe.

I considered a shared helper that returns the launcher path, but it would be called in one place, and the uninstaller path is already a plain local, finalUninstaller, built the same way. Keeping launcherExe as a local alongside it keeps the two symmetric. I am also leaving the uninstaller's name alone. The "final" prefix marks it as the in-place copy rather than the staged one, while the launcher has no staged counterpart in this block.

The rename has to reach every use, or the file will not compile. The definition, the two launcher Shortcut calls (Start Menu group and desktop), and the RegisterUninstall call that comes after the receipt is written and registered is set to true. The uninstall shortcut uses finalUninstaller and is unaffected. The receipt logic between those points, which drops hashes for preserved shortcuts and refreshes them for new ones, works on shortcut paths, not on this local, but I will search the method once more for any stray reference. The identifier is method-local, so no other file can depend on it.

Edge cases are limited because behaviour should not change. The order of the Protected yields stays the same, with Downloads still last. The shortcut arguments stay the same: an empty argument string and "Celestial" as the description for the launcher. The registration still receives the quoted uninstaller command with "--uninstall" and the same icon path. The throw for an unrecognised uninstaller still happens before the uninstaller is replaced.

Existing tests should pass unchanged and need no edits. If there is coverage worth pinning down, it is the outcome. Both launcher shortcuts should target the file named by LauncherName inside the install folder. The icon passed to RegisterUninstall should be that same path. The protected set should still include the profile's Downloads folder, so that Candidate rejects it as an install target and DeleteDownload leaves it in place.